In the method that builds the `DropdownlistData` context, the local variable `replacementNamespace` holds the executing assembly's name, not a namespace. The name misleads readers about what the `res://` metadata paths are built from. It should be renamed so it says what it holds, with behavior left unchanged.

Right now the method asks `System.Reflection.Assembly.GetExecutingAssembly().GetName().Name` for the assembly name and stores it in `replacementNamespace`. That value is put three times into the `res://` paths for `DropdownlistData.csdl`, `.ssdl` and `.msl`. The comment above it already says the resources are embedded under the assembly's name. So the variable name is the only thing that contradicts it, and it suggests a CLR namespace, which is a different thing. Renaming it to `assemblyName` fixes that. I'm leaving the comment as it is, because it already describes the situation correctly.

This is a rename of one local variable, so nothing outside the method depends on it. All three uses in the connection-string expression have to change, along with the declaration. The provider name `System.Data.SqlClient` and the trailing `true` argument stay the same. A test should check that the metadata string produced is still `res://<assembly>/DropdownlistData.csdl|...ssdl|...msl`. It should also check that the context still gets created when the assembly is renamed.